The Reurb axis code no longer builds against the current geometry and entity API. Arc edge stepping now takes an explicit precision, and the polyline kind it asks for when creating an axis is gone. Its reference-keyed set of registered entities also fails to compile. I want the axis code working again so axes are created, listed without duplicates and flattened correctly. The goal is to match what the rest of the Reurb tools use for stepping arcs and for new polylines.

Today, when the axis points are built from a polyline, an arc edge is cut with `edge.Steps()` and sampled at k/s. `Add` creates the axis as a `PolylineKind.Open2D` polyline. The listing code builds its `registered` set with `ToHashSet(ReferenceEqualityComparer.Instance)` and leaves the element type to inference. That comparer is typed over object rather than Entity, so inference probably gives the wrong set type or fails. Stating `ToHashSet<Entity>` keeps the comparison by reference, which is what stops an entity already read with its data from being listed twice. For the arcs I pass 0.01 to `Steps`, the same value the front-pick code uses for its measuring and nearest-edge walks. The axis samples then agree with those walks instead of using a separate density. I'm reading 0.01 as a precision in drawing units, and that still needs checking against `LotEdge`.

For the polyline kind I use `Lightweight`, the kind the front-pick highlight now uses. A 2D kind is also on offer, as the missing-marks bars use it. I don't pick it because an axis carries no per-vertex widths, so lightweight is the plain choice. This changes the kind of entity written to the drawing, though. Other code that reads axes back, such as `CanBeAxis` or export, still needs a look to confirm it accepts a lightweight polyline. A test should cover three things: an added axis comes back as a lightweight polyline with its app data, a bulged segment produces the same interior points as `PointAt` at `Steps(0.01)`, and a registered entity sitting on an axis layer is listed only once.